In `PatWriter.CreatePatientMod`, the incoming `CrObj` request parameter is named `Oo`. That name says nothing about what it holds and is easy to misread as zero-like characters. It appears throughout the method, which reads the creator, user id, birth date, fio, email, SNILS, links and username from it and also writes back its `name`. The method is already marked obsolete, but people still read it when maintaining the replacement. Please give the parameter a short name that clearly ties it to its `CrObj` type. The method's behaviour must not change in any way.

Right now `CreatePatientMod` takes a `ValteVik.EMC.Requests.CrObj` called `Oo`. Nearly everything in the method goes through that parameter. It parses `Oo.creator` and `Oo.userid` with `ulong.TryParse` to get library ids. It uses `Oo.username` as the text of a new name object. It converts `Oo.bdate` through `Int64ToDateTime` for the `date_birth` field. It builds `Oo.name` from fio, date and email joined by '|', or "fio||email" when there is no birth date. It also adds varchar fields for `fio`, `email` and `snils` when they are non-empty, and walks `Oo.links`.

The problem is only readability. `Oo` does not hint at the type. In many fonts the capital O and lowercase o look like digits, so lines like `Oo.fio + "||" + Oo.email` take a second look to parse. Naming the parameter after its type, `CrObj`, makes each access read as "a field of the create-object request".

I could introduce a well-named local that aliases the parameter, or split the method into smaller pieces. An alias leaves two names for one object, and one of them is still the bad one. Restructuring is out of proportion for a method already marked `[Obsolete(..., true)]` in favour of a newer call. A plain parameter rename is the smallest change that fixes what people actually trip over. Every use site gets the same identifier swap. No expression, condition or literal changes. The `TryParse` calls, the null checks, the '|' formats and the lib numbers all stay as they are.

I need to keep the method's existing side effect. It assigns to the request object's `name`, so the caller's object is mutated. After the rename that assignment must still target the same parameter and must not become a new local. I also want a new name that doesn't collide with anything declared in the method body. The locals include `Rm`, `Key`, `newNameObj`, `BelCreatorFields`, `ObjCreatorFields` and `CCreateOFields`. A short name like `Cr` fits and does not clash with any of them. Every occurrence of the old name has to be replaced, including the ones inside string concatenations and the ternary around `snils`. A missed one would fail the build, which at least makes omissions obvious.

Outside the method, a parameter rename only matters to callers that pass it by name, like `Oo: ...`. The method is obsolete with error set to true, so ordinary calls already fail to compile, and there probably aren't live call sites. I'll still search the solution for named-argument uses and for anything that looks the parameter up by name through reflection or documentation comments. The signature's types, the `out string id` parameter and the return type stay the same, so binary shape is unaffected apart from the parameter's metadata name.

Since the method can't be called directly without tripping the obsolete error, a successful build is the main check. If a test reaches the method some other way, such as reflection, it should pin down the observable results. With a birth date, `name` must come out as fio, the "dd_MM_yyyy" date and email joined by '|'. Without one, it must be "fio||email". Non-numeric creator and userid values must still leave the linking ids at zero. Those outputs should be identical before and after the rename.